Tower stat lookups can fail when a tower's upgrade index equals the number of upgrades defined for its type. The guard that is meant to fall back to the base stat lets that value through, so the lookup probably reads past the end of the upgrade list and throws instead of returning a number. This affects the getters for defence distance, barrier duration, damage distance, continuous duration, max chain length, chain attack distance and flying damage multiplier. An out-of-range upgrade index should get the tower type's base value, just as -1 does, instead of crashing gameplay code.

Each of these getters in TowerManager follows the same shape. It first checks that iTowerType is below m_oTowerXMLManager.m_aoTowerInfo.Count. It then decides between the base stat on the tower info and a per-upgrade value. The base value is returned when iCurrentUpgrade is -1 or when it is greater than m_aoUpgrades.Count. Otherwise the code falls into the upgrade branch, which probably indexes m_aoUpgrades with iCurrentUpgrade. That branch still needs a look in each method to confirm it.

The problem is the comparison. The list's valid indices run from 0 to Count - 1, so the first out-of-range index is Count itself. With a strict greater-than, iCurrentUpgrade equal to Count passes the guard and reaches the indexing branch. On a .NET List that throws ArgumentOutOfRangeException. A tower type with no upgrades at all is the sharpest case: Count is 0, so an index of 0 already breaks. The guard was plainly meant to catch every index the list cannot serve, so the fix is to make it greater-than-or-equal.

I considered other approaches. One is to clamp the index to Count - 1 so a maxed-out tower keeps its last upgrade's stats. That changes behaviour rather than fixing the bound, and the existing fallback already says the answer for an unusable index is the base stat. Another is to guard at every caller, but the getters are the single place that knows the list length, and fixing it there covers all callers at once. I keep the current return values and only tighten the condition, so nothing changes for valid indices.

The same one-character correction applies to seven getters: m_fDefenceDistance, m_fBarrierDuration, m_fDamageDistance, m_fContinuousDuration, m_iMaxChainLength, m_fChainAttackDistance and m_fFlyingDmgMultiplier. Since this pattern has clearly been copied, I want to search the rest of the class for other upgrade-indexed getters, such as damage, cost or fire rate, that use the same comparison. Any that still use a strict greater-than need the same correction. I should also check whoever sets iCurrentUpgrade, to see whether it can really reach Count. If it can, the upgrade UI may be allowing one step too many, which would be worth knowing even with the getters now tolerant of it.

Some edge cases stay as they are. The tower-type check is unchanged: an iTowerType at or beyond m_aoTowerInfo.Count still goes to whatever each method does after that if, which I should read rather than assume. Only -1 is treated specially on the negative side. Other negative upgrade indices still reach the indexing branch, and whether callers can produce them needs a look. The change does not touch that.

A test should pin down the boundary for each getter. Using a tower type with N upgrades, index N - 1 should return that upgrade's value, and index N should return the base value rather than throw. Index -1 should still return the base value. A tower type with an empty upgrade list queried at index 0 should return the base value as well. Running the same cases across all seven getters guards against one copy drifting back to the old comparison.